The user-ID registration code opens registry keys under the current user, both when setting the ID and when the object is constructed, and never closes them. Each key handle should be released once the read or write is done, so repeated use does not leak handles.

Right now the setter gets `rkey`, probably from a create or open call just above, and writes `REGENTRY` as a DWORD, then stores the value in `iUserID`. The constructor opens `REGSUBKEY` read-only through `Registry.CurrentUser.OpenSubKey`, reads `REGENTRY`, and casts it to int. In both places the `RegistryKey` is never disposed. That leaves a native handle open until finalization, which matters if the property is set often or many instances are built.

I'll wrap each key in a `using` block. In the setter, the key is assigned before the null check, so I'll put the `using` inside that check. In the constructor, `using` on a null reference is fine in C#, so it can wrap the declaration directly, with the null check inside. The behaviour should stay the same, including the cast that throws when the value is not a DWORD. One thing to confirm is that disposal still happens if `SetValue` or the cast throws.

Tests should cover three cases:
- setting the ID writes a DWORD that a new instance reads back;
- a missing subkey leaves `iUserID` at its default;
- after both operations the key can be reopened or deleted without handle conflicts.

Other places that open registry keys probably need the same treatment.